The reporter thread throttles progress reports with one timestamp shared by every context. When one transfer sends a report, the others' time-based throttled reports are pushed back, so with several transfers running, some can go quiet for long stretches even while they make progress. Each context should get its time-based reports on its own interval, whatever the other contexts do. Also, reports passed on for a context do not carry the incoming report's inbound value; they should.

In Run, lastReportTime is a local created once before the actor loop, and the comment above it says it is shared by all contexts. The send decision ORs several triggers: a final status (EReportAddCompleted, EReportStopped, EReportAddError), forceOut, no first report yet for the context, numChunksSinceLastReport above MaxNumChunksBetweenReport, or ApproximateReportInterval having passed since lastReportTime. Any context that sends resets that single timestamp. A busy context, or one whose first or final report just went out, keeps resetting it. A quieter context then reaches its report only through the chunk-count limit or not at all.

The chunk counter and firstReportSent already live on the per-context info ci, so the timestamp belongs there too as ci.lastReportTime. It is read in the interval check and reset where numChunksSinceLastReport is zeroed. A global rate limit is what the comment describes, but it is also the bug, so I drop the local. The new field is declared on the context info type and needs a starting value. The first report for a context goes out anyway because of !ci.firstReportSent, so the starting value matters only if that flag's handling changes. Still, giving it the creation time is probably the clearest choice.

While I am in the block that copies an incoming report into ci.lastSr, I notice that asyncContext, status and userProperty are copied but inbound is not, so the report passed on can carry a stale inbound value. I copy it as well. A test should run two contexts, with one reporting often and the other rarely, and check that the rare one still gets a report once its own interval passes. It should also check that the inbound value reaches the report consumer.